GetAdjustCoord on MapController does not reliably report every cell a position touches. When a unit stands between cells, and especially near a cell corner, some neighbouring cells (typically the diagonal and mixed-axis ones) are left out. Occupancy and off-map checks therefore miss cells the unit actually overlaps. It should return every nearest cell on each side of the position, up to four at a corner, and set outside correctly.

Today the method converts pos into fractional grid coordinates fx and fy. It then tries at most three candidates: the rounded cell, the floored cell, and a cell that snaps to the floor when the fraction is within 0.01 of an integer and otherwise rounds. These candidates can never cover all four combinations of a floored or ceiled x with a floored or ceiled y. Take fx 2.3 and fy 2.7: the rounded cell and the mixed candidate are both (2,3) and the floored cell is (2,2), so (3,2) and (3,3) are never considered. That is the gap. My fix is to floor and ceil each axis separately and visit all four combinations. Duplicates collapse through the existing coords.Contains check, so a position sitting exactly on an integer line yields two cells, and a cell centre yields one. This also lets the doc comment describe the result simply, as the nearest cells on each side. The comment should also tie the result to Position2NearCoord(pos) plus CharacterStateBase.adjustGrids, though I still need to confirm those two really agree.

Two edge cases concern me. First, the 0.01 tolerance goes away. A coordinate that is off by float error, like 2.0000001, will now ceil to 3 and add a neighbour, and may set outside at a map edge. I need to check whether positions are always snapped exactly. Second, the old first entry was the rounded cell and the new first is (ceil, ceil), so any caller that reads coords[0] as the unit's own cell needs a look. A test should pin down three things: four cells at a non-integer corner position, deduplication on an integer line, and outside being set when one of the four cells lies off the map.